On Mono, the LPO form's warehouse list stays empty after the branch combo is bound, because the branch-change handler never sees a real branch id. Picking a branch should fill the warehouses on Mono just as it does on .NET.

Today cmb_branch_master_SelectedValueChanged handles only SelectedValueChanged. It calls load_warehouse only when SelectedValue is numeric, since SelectedValue can briefly be a DataRowView while DataSource and ValueMember are still being assigned. On .NET, setting ValueMember raises SelectedValueChanged, and by then the value is the id. On Mono, setting ValueMember raises only ValueMemberChanged. So the handler sees only the early non-numeric value, and the warehouses never load for the initial branch.

The fix is to have the same handler also handle cmb_branch_master.ValueMemberChanged, with a comment saying why. The IsNumeric guard already filters out calls made too early. I'd rather not move a load_warehouse call into the binding code, because the event-driven path stays the single place the load starts. The same fix belongs on the other forms with this pattern, such as the inventory transfer and cash payment combos. On .NET the handler may now run twice, so load_warehouse should be checked to make sure a repeated load does no harm. A test should bind the branch combo and confirm the warehouses fill under both runtimes.